The schedule and camera recording setters in the admin console document classes, plus the network and validation code around them, are full of `(int)` casts on named constants. Examples are the satellite time update marker, function numbers, error codes, result codes and library counts. The casts make simple lines noisy, and each call site has to remember to convert. I want these constants usable directly wherever an integer is expected, with the casts gone everywhere. Stored values, return codes, array sizes and the order of writes must stay exactly as they are today.

Today every schedule setter in this class follows the same pattern. It writes one or two fields of `m_schTimeTable`, `m_schRecCam` or `m_SchCamResolution`, then calls `SetValue(PropIndexRemote.SCH_SATELLITE_TIME_UPDATE_SUPPORTID, (int)PropIndexRemote.SCH_SATELLITE_TIME_UPDATE_V2_SUPPORTID)`. The aim is to mark that the schedule needs the V2 update path. The first argument carries no cast, but the second one does, so the value being stored is probably typed as something other than a plain integer. The same pattern appears elsewhere: `(int)FnNo.NW_SEQ` passed to `GetValue`, `(int)ErrCode.IP_FORMAT_OK` compared with the result of `CheckParam.IpFormat`, `(int)RecProperties.Result.RESULT_SUCCESS` as a return value, and `(int)BMCLibrary.N_SCHEDULE_COUNT_V12` as an array dimension.

The cause is that these constant groups don't present themselves as integers, even though every consumer treats them as integers. Array dimensions and `==` against an int-returning check need an int-convertible value. My fix is to make these constants integer-typed at their declaration and then drop the casts at every use. The alternative is to keep the declarations as they are and add overloads of `SetValue`, `GetValue` and `ChkPortNum` that take the typed values. That alternative doesn't work for the comparisons or the array sizes, and it would double the accessor surface. Keeping the casts and only tidying formatting would leave the real annoyance in place.

The numeric values must not move. Each constant has to keep the exact number it had, because these numbers are stored in the document and compared against codes from `CheckParam`. If anything shifts, the marker or an error return would silently change meaning.

Overload resolution needs care. If `SetValue`, `GetValue` or `ChkPortNum` have several overloads, removing a cast could bind a call to a different one than before. I'll check that each edited call still resolves to the integer-valued overload.

In this class I'm only touching the marker line. The write order stays as it is: the table write comes first and the marker second. The existing comment relies on that order, because an out-of-range index throws before the flag changes, and that behaviour has to survive. The paired writes also stay untouched. Setting the pre-record rate or quality still copies the value into the post field, and the reverse holds too. The single resolution byte per program, shared by all cameras in that program, is unchanged as well.

Beyond this file, every place that casts these constants needs the same treatment: the port exclusion list building in the network code, the IP address checks, the `RESULT_SUCCESS` returns in the input-format setters, and the `m_schRecCam` allocation. Anything that relied on the constants being enum-typed still needs a look. That includes `switch` statements, `Enum.GetName` or `ToString` calls, and any serialization that writes names rather than numbers.

Tests should pin down the following. After calling any of these setters, reading `SCH_SATELLITE_TIME_UPDATE_SUPPORTID` back should give the same number as the V2 constant did before. A setter called with an out-of-range index should throw and leave the marker unchanged. The IP validation should return the same codes for all-ones, class D, class E and loopback addresses, and for zero or all-ones host parts. The `m_schRecCam` array should keep its previous dimensions.